Changing a stored electronic file's voucher produces wrong results. When a voucher's date changes and its stored file is renamed, the deletion log entry records the new file's path instead of the old one, so the audit log says the surviving file was deleted. When a user removes a stored file and picks a replacement of the same type, the replacement gets the same stored name. Today that fails, or it would delete the freshly stored replacement. Renaming, replacing and deleting a stored file should leave the right file on disk and log each step accurately.

In ElrezoElectricFile, a change of voucher date copies the stored file from fromFilePath to toFilePath, logs the add against toFilePath, and then deletes fromFilePath. The delete log entry, "明細日付変更によるファイル削除", is also written with toFilePath. The same pattern appears in both rename branches. The log therefore claims the new file was deleted while the old path never appears. The fix is to log the delete against fromFilePath in both places.

The replacement path, where a stored file is removed and a new one is picked from the temp folder, builds toFilePath from MakeEFileName using the temp file's extension. If the voucher's date, number and type are unchanged and the extension matches, that name is identical to the one already stored in "電子ファイル名". File.Copy without the overwrite flag then throws because the target exists. If it did overwrite, the following step would still resolve fromFilePath to that same path and permanently delete the file just copied in. Both the single-file and the indexed variants have this shape.

I could delete the old file first and then copy. But the existing comment says the old name is deleted only after the new file is copied, so that a failed copy leaves the old file in place, and I want to keep that ordering. So I copy with overwrite, and I skip the delete, with its log line, when fromFilePath equals toFilePath. When the names differ, behaviour is unchanged. Both paths come from Path.Combine over IsEFilePath, so a plain string comparison should match them. I should still check that MakeEFileName never varies case or format for the same voucher. I apply this to both variants and update the comment to say the old name is also kept when the new file took it.

The test class currently carries a note saying rename and delete are not exercised because My.Computer.FileSystem.DeleteFile misbehaves under Mono. Once a test runs those steps, that note no longer holds, so I remove it. Whether DeleteFile behaves correctly in the test environment is something the new test itself will reveal.

The new test should store "2-0-20240410-40-00000005.pdf". It then changes the date to 20240412 and asserts that the old file is gone and the new name holds the original content. Next it drops "00000001.pdf" into the temp folder and runs ModifyAndDelete, asserting that the stored file now holds the new content. Finally it runs Delete and asserts the file is gone. The log should then have five lines. After the first, presumably a header, come the date-change add against the new path, the date-change delete against the old path, the replacement add, and the user delete. No replacement-delete line should appear, since old and new names were equal.